On the report filter bar, the two time editors for the start and end time are too narrow. The chosen time does not show in full next to the drop-down button, so users cannot easily read or check the range they picked before running the report. Both time fields should be wide enough to show their value clearly. Everything to their right on the same bar should still line up, without overlaps: the end date, its label, the report and print buttons, the period label and the balance label.

Right now `tmeIlk` and `tmeSon` are both sized 70 by 20, with a single editor button each. At the 8.25pt Tahoma font they use, that width leaves little room for the time text once the button takes its share. The text is tight or clipped. That is the real complaint, so the fix is to give both editors more width. Changing the font or the edit format would change how the whole bar looks, and I don't want that. I'm going to 80 for both, which keeps them identical.

The bar is laid out with absolute `Location` values, so widening a control does not push its neighbours along. I have to shift them by hand. Widening `tmeIlk` by 10 means the controls after it on the row move right by 10. That covers `lblBaslangic2` (272 to 282), `dttSon` (312 to 322) and `tmeSon` (417 to 427). I'm assuming `tmeIlk` sits to the left of `lblBaslangic2`. Its location stays as it is, but I should confirm the left-to-right order in the designer before I trust that. `tmeSon` then grows by 10 as well, so whatever follows it has to move by about 20 in total.

For the right-hand group I'm keeping the current gaps, not squeezing them back. `btnRaporGetir` goes from 495 to 517 and `btnYazdir` from 623 to 645. That is 22 each, which opens a little extra space between the end time editor and the report button. `lblBaslangic` goes from 745 to 765 and `lblCariBakiye` from 880 to 900. Those two move 20, so the spacing between the print button and the period label closes by 2 pixels. I accept that because the buttons had room to spare. The Y coordinates, sizes, fonts and skins of all these controls stay exactly as they are. Only the X positions and the two editor widths change.

The main risk is at the right edge. `lblCariBakiye` now starts at 900 and is a bold 11.25pt label whose text is the account balance. Its declared size is only 15 by 18, so it probably grows with its content. A long balance could run past the panel edge, or get clipped, at window widths that used to be fine. I need to check the container's width and any anchoring on that label. `lblBaslangic` is 93 wide starting at 765, which ends well before 900, so those two should not collide. Also, any control on this row that I haven't moved, such as the start date editor or a label before it, still needs a look to make sure nothing I didn't touch now overlaps `tmeIlk`'s wider bounds.

Nothing outside the designer layout should need changing. The `EditValueChanged` handlers on both time editors stay wired the same way, and this changes no behaviour, only geometry. Because the file is designer-generated, I'll reopen the form in the designer afterwards. That confirms it still loads, the positions survive a round trip, and the designer doesn't reflow anything.

There is no sensible automated test for pixel positions, so verification is visual. I'll open the form at its default size and at the smallest size users realistically run it at. I'll set times like 23:59 and 00:00 in both editors and confirm the full value shows beside the button. I'll check that none of the filter-bar controls overlap, and load an account with a large balance to see that `lblCariBakiye` still fits. Running a report and printing confirms the moved buttons are still reachable and work.